When a replay video control is shown and later closed, the replay strategy keeps listening for Smart Client playback time and playback indication messages. Nothing stops that listening when the control goes away, so the handlers keep running for a camera view that no longer exists. Each new replay control adds more listeners. These stale listeners can keep the old objects alive and can react to playback changes that belong to other views. Closing a replay video control should stop all of its playback message handling.

Today, when the replay worker finishes and the video turns visible, ReplayVideoStrategy registers two receivers with EnvironmentManager.Instance. One is for "SmartClient.PlaybackCurrentTimeIndication" and one for "SmartClient.PlaybackIndication". It throws away the handles that RegisterReceiver returns. Because the handles are gone, nothing can ever unregister them. The environment manager probably keeps holding MessageReceiver delegates that point at the strategy, and through it at the view model. PlaybackTimeChangedHandler and PlaybackIndicationHandler keep firing after the control is gone.

My fix is to keep both handles in fields and to make the strategy IDisposable. Dispose passes each handle to UnRegisterReceiver. Both registrations happen together in the same else branch, so a null check on one handle is enough. That covers the path where the video never became visible, where neither handle was set. I prefer this to a general teardown hook on VideoStrategyBase because only the replay strategy registers these receivers. The owning view model already disposes its background worker in its own dispose path. There it can check whether _videoStrategy is IDisposable and dispose it, so the other strategies stay as they are.

There are edge cases I should check. If the completion path runs twice, the earlier handles would be overwritten and leaked. Calling Dispose twice would call UnRegisterReceiver again with the same handles. That probably does no harm, but it still needs a look. A test should show that after the view model is disposed, neither handler runs on playback messages. It should also show that disposing a strategy that never registered does nothing.